The data reduction manager does not build any filters at the moment. Asking it for reduction, post-reduction or transformation filters for a set of producer identities just returns null. Callers then have nothing to run and can hit null reference errors. Each method should return a provider chosen from the registered ones that apply to the given producers, or a harmless no-op provider when none apply. Matching must also work for providers that serve more than one producer.

Right now CreateReductionFilters, CreatePostReductionFilters and CreateTransformationFilters all return null. The generic PrepareProvider helper is already in the class but nothing calls it. It checks identities for null, filters the candidate providers against the requested identities, and then works from the first match. I'll route each factory method through it. Reduction filters take the resolver's ReductionProviders of type ReductionProvider, over Message, with ModelIdentity. Post-reduction filters take PostReductionProviders over IIdentifiable with the caller's modelIdentity. Transformation filters take the transformation resolver's TransformationProvider list. Each also gets a factory for a fallback: EmptyReductionProvider, NullPostReductionProvider or NullTransformationProvider. That way callers get an object back even when no provider matches, instead of having to null-check everywhere.

The matching itself also has to change. It currently compares a single provider.ProducerIdentity to each identity with ==. Providers now expose ProducerIdentities, so the test becomes "the requested identity is one of the provider's identities". The provider types need that collection, and any that still only define a single ProducerIdentity probably need updating, so those classes need a look. Tests should cover four cases: a provider with several identities is picked for any one of them; an unmatched identity gets the fallback provider; passing null identities still throws ArgumentNullException; and post-reduction and transformation use the modelIdentity passed in, not ModelIdentity.